Print settings chosen in the Designer don't persist. After saving, the next load returns the old values for destination, image format, output folder and DPI. The two "use subject name / subject image name in file name" options are never saved at all. Saving should store every print setting where loading reads it, so choices survive a round trip.

Right now Save writes OutputDestination, OutputImageFormat, OutputFolder and OutputImageDpi into DesignerSettings and calls DesignerSettings.Save(). Load, per the doc comment, reads from the database preferences. The two stores never meet, so a saved value is never read back. UseSubjectImageNameInFileName and UseSubjectNameInFileName are dropped entirely. I could make Load read user settings instead, but the database preferences are where Load already looks, so I'll have Save write there. Save will create a new FlowMasterDataContext, set PrintDestination (cast to int), ImageFormat, ImageOutputFolderPath, ImageDPI and both file-name flags on PreferenceManager.Layout.Designer, then call SavePreferences. The doc comment needs updating to match.

Whether any caller still depends on the DesignerSettings Output* values needs a look. A test should load the current settings with Load(SchemaBed.Master) so they can be restored afterwards. It should then save non-default values: a Printer destination, "png", a fresh folder, DPI 150, and UseSubjectNameInFileName true. Calling Load() afterwards must return each of those values. At the end the test saves the original settings back so other tests aren't affected.